The volume slider does not match what players hear. At 50% the master volume drops far more than it should, because the slider value is turned into decibels using the natural logarithm. Volume should follow the standard amplitude-to-decibel curve, so that half volume gives about −6 dB.

The options code sets "param_volume" on the master mixer to Mathf.Log(volume) * 20, and it does this in several places: OptionsMenu.SetVolume, AplicarConfiguracionGuardada in ValoresGlobales, and InGameInterfaceController when it reapplies the saved configuration. Mathf.Log is the natural log, so 0.5 maps to about −13.9 dB when it should be about −6 dB. The decibel formula for amplitude is 20·log10. The fix is to switch every call to Mathf.Log10. All three call sites have to change together, or the saved-settings path and the live slider will disagree. A shared helper would stop them drifting apart, but a straight one-word swap in each place keeps the change small. A volume of 0 still gives negative infinity, as it does now, and that probably needs a separate look.

The tests in MenuTests and PauseTests currently encode the wrong expectation, 20·Mathf.Log(.5). They need to assert 20·Mathf.Log10(.5) for the mixer value, to within four decimal places, while the slider text still reads "Volume | 50%".